Two problems in the workhours view model. First, when breaks come from the suggestion cache, GetBreaks replaces the breaks collection without raising a change notification, so bound UI can keep showing the old list. Second, in the save flow, if loading the workhour suggestion fails or the save throws, Loading stays true and WorkhourDay.SuppressEvent stays set. That leaves the screen stuck in a loading state and per-day events muted for the rest of the session. Cached breaks should update the UI, and both flags should always be reset after a save attempt, whether it succeeds or fails.

In GetBreaks, when SuggestionCache.Instance.Breaks holds items, the code assigns a new ObservableCollection straight to the breaksCollection field. The comment above it says openly that no change notification is raised. Because the collection object is swapped rather than mutated, anything bound to Breaks still holds the old instance and never sees the cached list. The method then checks breaksCollection.Count and returns OK without a server call unless force is set, so a stale view can stay in place indefinitely. The fix is to assign through the Breaks property, which raises a change notification, according to the comment I'm writing. The existing Count check on breaksCollection still works, because the setter probably writes that same field. I should confirm the setter does exactly that and doesn't do anything else surprising.

The save path sets Loading = true and then runs several steps that can throw. It throws NullReferenceException when Settings.Instance.UserObject or dManager is null. It throws a plain Exception when the suggestion still isn't loaded after GetUserWorkhoursSuggestionAsync, and the message includes wsr.Title and wsr.Error. SaveWorkhoursSuggestionAsync can also throw. The resets of Loading and WorkhourDay.SuppressEvent only run after a successful save, so any exception leaves both flags stuck. SuppressEvent is static, which makes it worse: every WorkhourDay stops raising events, not just this view model's.

I'll wrap everything from the null checks through the save in a try/finally and reset both flags in the finally block. I'm deliberately not catching the exceptions. Callers presumably rely on them, and swallowing them would change the result contract. The try starts after Loading = true, so the flag is only cleared if it was actually set by this call. If the throw happens before SuppressEvent is set, resetting it to false is harmless. One side effect: if SuppressEvent was already true from some outer caller, the finally now forces it to false. The old success path did the same thing, so behaviour there doesn't change.

Tests should check that when GetUserWorkhoursSuggestionAsync leaves WorkhourSuggestion null, the exception still propagates and Loading is false afterwards. When SaveWorkhoursSuggestionAsync throws, both Loading and WorkhourDay.SuppressEvent should be false. On success the result is returned and both flags are cleared. For GetBreaks with a non-empty cache, a PropertyChanged event for Breaks should fire, and the method should return OK without calling the server unless force is true.